The pattern variables in the type switches of the mouse-hover helper in ZenreVex.Common have meaningless numbered names such as obj1, obj2, obj3 and obj4. The numbering is even inconsistent, with the UIElement case called obj1 in one switch and obj2 in another. This makes the add/remove handler and enter/leave wiring code harder to read and review. I'd like these variables to have descriptive names that reflect the element type being matched. Behaviour must stay exactly the same.

The helper branches on whether the dependency object d is a UIElement or a ContentElement, in four places: adding and removing the MouseHoverEvent handler, and attaching and detaching the MouseEnter and MouseLeave handlers. Every case but one binds a pattern variable with a numbered name. The numbers do not line up. The remove path calls its UIElement variable obj2, while the add path uses obj1 for UIElement and obj2 for ContentElement. In the detach switch they are obj3 and obj4. A reader has to look back at the case label to know what each variable holds.

I'll rename them by role: uiElement for the UIElement cases and contentElement for the ContentElement cases. Each pattern variable is scoped to its own switch section, so reusing the same names across the switches causes no conflicts. The ContentElement case in the detach switch assigns the variable to a local el and uses that. I'll leave el alone and only change what it is assigned from, so the change stays a pure rename. The ContentElement branch of the handler-removal method uses a discard and casts d to FrameworkContentElement. That cast is odd and probably deserves its own look, but it is a behavioural question, so I won't touch it here. The same goes for the default case that throws InvalidOperationException.

Nothing else needs to change, because these names are local to each switch section and nothing outside them can refer to them. No new tests are needed. The existing behaviour, adding and removing handlers on both element kinds and the exception for unsupported types, should simply still pass after a rebuild.